The AI's target-selection pass, which runs whenever an AI has no current target, walks its known player creatures with foreach. On our Unity runtime this probably creates per-call enumerator garbage. We want this hot path allocation-free, with exactly the same target choice.

When currentTargetCreature is null, the loop goes through knownPlayerCreatures. For each creature it reads the remembered threat from damageMemory (0 if there is none) and the distance to this AI. It keeps the living, uncloaked creature with the highest threat, and breaks threat ties by shorter distance. That logic is fine. The only issue is the foreach, which under our Mono setup probably allocates an enumerator every time the AI looks for a target. The same cleanup runs through the pathfinding solver too, where foreach over cardinalConnections becomes indexed access. Switching to an index over Count avoids the enumerator and needs no new helper, as long as knownPlayerCreatures supports Count and an indexer.

The conditions, the seed values bestThreat = -1 and bestDistance = 0, and the comparisons must stay exactly as they are, so the selected target does not change. One difference: an indexed loop no longer throws if the list is modified mid-iteration, but nothing in the loop body modifies it. A test should check that, for a mix of dead, cloaked and varying-threat creatures, the same target is chosen.